In the node-editing code that finds the midpoint handle for inserting a node after node i, the neighbouring node is held in a variable named `prevNode`, but it is actually the next node, wrapping to node 0. Rename it to match, so readers are not misled about which edge the handle sits on.

When the loop checks node i, it takes `Nodes[i + 1]` if i is below `Nodes.Count - 1` and otherwise `Nodes[0]`. It then averages the two positions to get the insert handle, converts that to screen space if `convertToScreenSpace` is set, and tests whether the mouse is within 8 pixels of it. The comment above already says this is the next node, wrapping to 0. The variable, though, is called `prevNode`, which suggests the segment from i-1 to i. That could lead someone to insert at the wrong index when they change this code later.

I am renaming it to `nextNode` and leaving the logic alone. The index selection, the wrap at the last node, the midpoint and the distance test all stay as they are. The same cleanup of misleading local names is happening in other files.

Since behaviour does not change, a test only needs to confirm that the handle between the last node and node 0 still triggers.